Anti-magic defence buildings wrongly decide where spells may be cast. When a tower is inactive, it blocks spells everywhere. When it is active, it allows spells only outside its range. An inactive tower should never block a spell. An active tower should block only cells inside its attack range.

Today canSpawnSpellAt returns true only when defenseActive is set and the cell is not detectable by the combat range behaviour. That check uses the blocking pivot cell, the collision size, a 1x1 target and buildingModel.AttackRange. So an inactive or destroyed tower returns false for every point. Callers that require every anti-magic building to allow a cell would then reject spells across the whole map just because one tower is down. The current comment even states this conjunction as intended. The intended rule is different: allow unless the tower is active and the cell is in range.

The fix applies De Morgan's law to the condition. The result is not defenseActive, or the cell is not detectable. The range call stays the same and is skipped when the tower is inactive. I'll rewrite the comment to match. Tests should check three cases: an inactive tower allows a cell inside its range; an active tower rejects a cell inside its range; an active tower allows a cell outside its range.